When the command line is waiting for input and a user types into the keynote grid in the annotation keynotes palette (AnnKeyNot), the keystrokes do not behave as they would in a dialog. Tab should move to the next cell, and Enter should commit the row, so that a new keynote with its number and description is actually stored. Today users can't reliably enter keynotes from the palette mid-command.

While HostInput.ReadLine is blocked waiting on the command line, keyboard input aimed at a palette's child controls probably isn't reaching them with normal dialog semantics. Tab and Return are likely being consumed or not routed as dialog keys, so a DataGridView in a PaletteSet never advances cells or commits the edited row. The fix belongs in the host's message handling during the wait, so that a palette that has focus gets its keys pre-processed the way a form's dialog would. I'd rather not special-case the grid or AnnKeyNotes itself, because any palette hosting editable controls needs the same behavior. I still need to check how the wait loop pumps messages.

The test should reproduce this end to end. It opens a PaletteSet containing AnnKeyNotes, clicks DatNew, and uses xdotool to click the first cell of DatGrd, type "A1", press Tab, type "Wall paint", and press Return. It does all of this while ReadLine waits on a TypedLater input that arrives after 3000 ms. It then asserts that row 0 is no longer the new row and holds both values. That pins down Tab moving to the next cell and Enter committing the row.